The official-to-rep-level metadata uses a database type marker, DbVarType.Int32, where a value belongs. It does this for the default values of its integer fields and for the placeholder in the official-filter SQL. As a result the defaults and the generated filter carry an enum value instead of a real number. Defaults should be plain zeros, and the filter placeholder should be the project's standard unknown-id value, matching the other metadata classes.

Right now every integer field in the invariant metadata is declared with DbVarType.Int32 as its second argument. That covers fldOfficial, fldRepLevel, fldDebutSeason, fldDebutMatch, fldLastSeason and fldLastMatch. The string field fldDebutNote is different: it gets string.Empty and a size of 0. That argument is the default value, so what these fields receive as defaults is a boxed type enum, probably whatever its underlying number is, not zero. The SQL builder has the same problem. AppendNameEqualsValue for Official2RepLevelFieldIndex.fldOfficial is given DbVarType.Int32 as the value to compare against, so the placeholder clause uses that enum instead of a real id.

I am replacing each field default with literal 0, which is what fields in the other official metadata class like fldOfficialNumber already use. The filter value becomes DalneTor.Core.FP.UnknownId, fully qualified, so no extra using is needed here. I am not adding a cast to int. That would only hide the wrong meaning, because these are defaults and ids, not types. The other official metadata class has the same pattern and is being fixed the same way. It is worth checking whether anything else still passes type markers as values. A test should check that each of these integer fields defaults to 0, and that the generated SQL compares fldOfficial against FP.UnknownId.